In the hierarchical layout code, `GroupingSupport` exposes `HasGroups` as a method even though it only reports whether the current graph has any group nodes. Callers have to invoke it, which reads oddly next to the other state checks and is inconsistent with how similar read-only facts are exposed across the layout API. I want `HasGroups` to be a read-only property so that call sites read as a plain state check. Layering behaviour, group-edge redirection and descendant collection must stay exactly as they are.

Right now every consumer of `GroupingSupport` in the hierarchical layering code calls `HasGroups()` as a method. It is used to guard recursive group layering, to decide whether to fall back to flat layering together with `GraphUtilities.IsGroupingTrivial`, to bracket the redirection and restoration of group edges around the constraint assigner, and to return early from `CollectDescendants` with null. In every case the result is read-only and takes no arguments, so a property fits what it does better and matches how boolean state is usually exposed in C#.

I'll turn `HasGroups` into a get-only property on `GroupingSupport` and update every caller to drop the parentheses. The alternative of keeping the method and adding a property next to it would leave two ways to ask the same question, so I'd rather make the switch outright. The property needs to keep the current semantics. If the method does any work, such as scanning the graph, that work probably moves into the getter unchanged. Whether it is cheap enough for a getter still needs a look, because it is evaluated twice in the group-edge redirection path: once before layering and once after `ReinsertIncrementalItems`. If the answer could differ between those two points, it could already differ with the method, so that pattern is not new.

Other files call `HasGroups()` too, including the grouping support class itself and probably other layout stages. The compiler will flag every one of them, so I'll fix them all in this one change. A test should confirm that a grouped graph still takes the recursive and redirected-edge paths. It should also confirm that a graph with no groups, or with trivial grouping, still goes through flat layering with its group nodes hidden, and that `CollectDescendants` still returns null when there are no groups.